The Settings menu has no way to pick a network game: it begins at "Number of Races", so a player cannot choose to host or join a race through the lobby. A "Game Type" row is wanted at the top of Settings, starting at Local and stepping like the other rows, so that network play can be chosen before pressing Play Now. The Settings tests need to cover it.

The Settings tests list the rows from "Number of Races: 2" down to "Back to Main". The locked test opens Settings and walks the first six entries with Enter, checking each row's text. Once "Game Type: Local" sits above them, the selector starts on the new row and the walk goes wrong. I add the row to the top of the expected list. Then I press Down once and skip it, so the locked walk still checks the same six rows, Races through Maximum Laps, as before. Whether the trial lock should also cover Game Type is a separate question I still need to look at, and this test does not decide it.

For the unlocked theory I add a Game Type case that presses Left, Enter, Right from Local and expects "Game Type: Host Network". The screen code steps gameType up on Enter and Right and down on Left, so this case checks that Enter and Right move the same way, Left moves the other way, and Host Network follows Local. It stays valid however stepping below Local wraps, because the Enter cancels the Left. The test changes GameData.gameType, so the finally block has to set it back to GameType.Local next to the other settings it restores. Otherwise the next test inherits a network type, and the lobby tests expect "Game Type: Local" when they open Settings.